The object dump in the test player does not show how many children an object has. It also says nothing useful about a SpriteMask's parts. The brain tumor hair-shaving step cuts pieces out of a sprite mask. To debug that step, the dump needs to show the object's child count and the mask's part count.

Right now the dump writes one line per object: whether it is active in the hierarchy, its tag, local position, scale and parent name. After that it writes one line per component, with text from Describe. Describe has cases for Text, Button and UITweener. Everything else falls through to the generic Behaviour on/off case or to nothing. A SpriteMask would probably hit the Behaviour case, if it derives from Behaviour here, and only print "on". What I need for the new BrainTumorCancerGP1 tests is how many parts the Bites mask has gathered. I also want the child count, because the tools and masks are built from children.

I'll add ", N children" from t.childCount to the end of the object line. I'll add a SpriteMask case that prints the number of parts. That case has to come before the Behaviour case, because the switch takes the first pattern that matches and the generic case would otherwise swallow it. The setup also needs to give Bites a SpriteMask in that scene. The tests assert the part count directly. The dump output is for people reading the trace, so it does not need an exact test assertion of its own.